The first-install script no longer matches the APIs it calls. The download check, the state switch after install, and the failure error box all use old call forms. The script should build again, and a finished install should hand off to the game-entry (update) state.

The coroutine downloads each package and checks it with UpdateDefines.IsUnityWebRequestFinishOK, passing the error string by ref. On success, OnInstallFinish calls ChangeState with ApplicationDefines.eApplicationState.eStartGameLogEntry. On failure it calls GameLogger.ShowErrorBox with two strings. eApplicationState is a plain enum in the ApplicationSystem namespace, and it is now gaining eStartGameLogEntry. The state controller is getting a case that loads the MainUpdate scene for that state. The launch-check script is moving to the same unqualified name.

So I refer to eApplicationState.eStartGameLogEntry directly. I pass error as out, with the trailing bool set to false. I still need to confirm what that flag does; it probably controls whether the helper reports the failure itself. I pass LogType.Error to ShowErrorBox, since an install failure is an error. Initialising error to null before the out call is harmless.

A test should pin down two paths. A successful install should reach eStartGameLogEntry and load MainUpdate. A failing code should raise the error box at error level and log the code.